The global variable model code does not compile. The check that reports the ElementsMetadata model feature for client variables refers to the feature in a way the compiler cannot resolve, and the global variable base class uses state it never declares. The build should succeed again, and the feature usage should still be reported exactly as before.

Inside the ServiceStudio.Model namespace, the bare name `ModelFeatures` in `ModelFeatures.ElementsMetadata` probably binds to the `ServiceStudio.ModelFeatures` namespace rather than the class of that name, so the compiler finds no `ElementsMetadata` member. A new using alias would not help, because the file already imports that namespace and the clash would remain. Even a partly qualified `ModelFeatures.ModelFeatures` could bind to the wrong symbol, depending on what else is in scope. I will write the full `global::ServiceStudio.ModelFeatures.ModelFeatures.ElementsMetadata` in both the comparison and the `addUsage` call, matching the same fix in the sibling variable code. The logic does not change. `addUsage` still fires when any `Metadata` item's kind has a null ModelFeature or one other than ElementsMetadata. With an empty `Metadata` sequence, `Any` is false and nothing is added.

`AbstractGlobalVariable`'s other partial pieces read fields it never declares. These are `_description`, `_defaultValue`, the created, modified and merged audit strings and dates, the `_metadata` sequence and the cached `properties`. I will declare them with the types those members expect, and the other partial files still need a check for duplicates. A test should pin that the project builds, that usage is reported for a variable with non-ElementsMetadata metadata, and that nothing is reported when `Metadata` is empty.